In the stats screen manager, the list of per-team player stats sits in a local called `temp`. That name says nothing about what the list holds, so the season-end loop is harder to read. Please give it a descriptive name without changing behavior.

The method opens a long SQL connection, then fetches the player's team-wise stats via `getPlayerTeamWiseStats()` into a local named `temp`. It fires the "start" trigger on the end-season header row's animator and loops over that list. The comment in the loop says each pass overwrites the season-end values, so with several teams the last one shows. Anyone reading the loop has to look back to learn what `temp` is. I'll rename it to `teamWiseStats` to match the getter. That is clearer than a vaguer name like `stats`, which would sit too close to the loop variable `stat`.

This is purely a rename. The declaration and the `foreach` are the only references within these lines. I still need to check the rest of the method for other uses of `temp` so that nothing is left dangling. Behavior stays the same, so no new test is needed beyond confirming the file compiles. I'm deliberately not touching the last-team-wins overwrite or the unclosed-connection concern here.